When a teleport end tile is lit as an entry and later lit as an exit, removing the exit lighting leaves the tile without its entry lighting. Players lose the cue that the tile is still an entry. Once the exit lighting goes, the entry lighting should come back.

The lighting on a tile is driven by LoaderLightingTile through the loadLightingTileForObject and deleteObjectLightingTile messages. It probably keeps only the single path in currentLighting. Loading the exit lighting overwrites the entry path, and deleting then clears the slot and destroys the child instance, so nothing restores what was there before. I could stop the exit lighting from replacing the entry one, but then the exit cue would never show. A better fix is for the component to remember the lighting it replaced and reload it when the current one is deleted. That gives the nested behaviour the teleport ends need.

There are edge cases. Deleting with nothing underneath should still leave the tile unlit. Loading the same path twice should not leave duplicate child instances. Other callers of these messages still need a look, to make sure restoring doesn't bring back lighting they expect gone.

The test on an existing teleport level should light the end at (2, 2) green_anim_tile, then BlockedGreenLightingTileWithArrow, then delete. After a frame, it should assert that currentLighting is the entry path again and that a green_anim_tile(Clone) child exists.